The level timer shown for the hero goes back to zero whenever a buff is picked up, and again when a saved run is reloaded. Level time should keep counting across buffs and across restarting the run scene from a save, so timing and records stay correct.

In HeroCtl.RecalcParam the hero's HeroParam is rebuilt from scratch as a new tHeroParam. Stats are then added back through ChangeParams. Anything held only in HeroParam is lost, and that includes GameTime and LocGameTime, so every recalculation (a buff dropping, for example) wipes the level timer. The load path has the same gap. It feeds the saved tmpHP through ChangeParams, which probably only sums the stat fields and so never restores the timers. I keep the rebuild approach because it is what keeps stat sums correct. I capture the old HeroParam before replacing it and copy both time fields back afterwards. On load, I set both fields directly from tmpHP after ChangeParams.

The test should start a level and wait until LocGameTime is positive. It then drops a buff item and asserts the time did not go down. Then it saves, restarts GV.cRunScene, runs the engine briefly, and asserts the time is still at least the earlier value.